The generic property-change helper in UndoManager refers to DoneCreator and CanceledCreator through the bare name UtilFuncs. The nearby comment assumes this means Common.Events.UtilFuncs through the import alias, but inside this namespace it does not. The name has to reach the Common.Events creators, so undoable property changes build their done and canceled event arguments from the right place.

The method builds preEvtArgs and hands ExecuteUndoablePropertyChange two delegates made with AddressOf UtilFuncs.DoneCreator and AddressOf UtilFuncs.CanceledCreator. The delegate types themselves, such as Common.Util.UtilFuncs.UnaryFunction, are already written out in full. The comment claims that bare UtilFuncs goes through the import alias to Common.Events.UtilFuncs. In VB, though, a type declared in the enclosing namespace is found before an import alias, so UtilFuncs here means Common.DataManagement.UtilFuncs. That class probably lacks matching creators, and the reference then fails to compile. If it does have them, it binds to the wrong ones.

I will write Common.Events.UtilFuncs.DoneCreator and CanceledCreator out in full. That matches the existing style for the delegate types and does not depend on lookup order. Renaming the alias or the DataManagement class would work too, but either one reaches into other code for a local binding problem. I will also rewrite the comment so it describes how the name actually resolves. A test should call the generic setter path and check that the undo pack and canceled arguments come from the Events creators. It should also check that the modifying args still carry oldVal and newVal.